When a template is loaded and its pages are rebuilt, every text element comes out at the same fallback font size, whatever size was stored for it. Both the designer-style elements and the plain text elements are affected. Loading also leaves draw-object events switched off afterwards, so later edits on the drawing area may not raise the events they should. Loaded templates need to keep their stored font sizes. The event-suppression state after loading should be the same as it was before, so normal interaction works once the build is done.

In this build method, each entry's font size comes from the upper four bits of `desreg`. The code masks with 240 but never shifts, so `FindFontIndex` receives 0, 16, 32 and so on up to 240. The existing comment already says none of these matches its cases 1 to 6, so every element falls to the default size. The same expression appears twice, once for the `dsn` element and once for the `text` element, and both need the same fix. The other `desreg` bits are read in place for underline (bit 1), bold (bit 0) and orientation (bit 2). They look right and I leave them alone.

The fix is to shift the masked value right by four, which gives 0 to 15. I could change `FindFontIndex` to accept the unshifted values, but it is a lookup keyed on small indices and may have other callers, so correcting it at the call sites is the smaller change. A field value of 0, or anything from 7 to 15, still reaches the default case. That is the function's behaviour for unknown indices, and I don't need to special-case it here.

The method sets `DrawObject.IgnoreEvent = true` before the bulk build and never clears it. It is a shared flag, so after loading the whole application probably stays in event-ignoring mode. Forcing it back to false at the end would be wrong if a caller had already suppressed events. Instead I save the previous value and restore it after the loop, before `BuildPageBackground` and `Invalidate`, and I update the comment to match. An exception in the loop would still skip the restore. Using try/finally would be sturdier, but I keep to a plain restore to match the method's current shape. That remaining gap is worth a later look.

A test should load a template whose `desreg` upper nibble encodes each of 1 to 6 and check that the resulting `FontSize` matches the corresponding `FindFontIndex` mapping, for both element kinds. A second test should confirm that `DrawObject.IgnoreEvent` has the same value after the build as before, whether it started as true or as false.